When a user edits a parameter value in a cell of the model properties grid, the value is written to the element, but the grid's view model is never told. Sorting, filtering or anything else that depends on the row's values can therefore go stale. The grid should learn about each edit as soon as it happens.

BimElementDisplayModel is a row of the properties grid. It holds the element in Value and keeps a cache of shown values in ParameterValues, but it gives no sign when a cell writes a new value. The new ParamInfoConverter writes each edit through the executor inside the host's API context. It then refreshes ParameterValues[Param.Uid]. After that it needs a way to tell the grid's view model that this row changed. I am adding a public RaiseValueChanged that calls OnPropertyChanged with "ValueChanged". I reuse the existing change notification from the base class rather than adding a separate event, so a listener already subscribed to PropertyChanged only needs to check for that name. The Common.Model.Interfaces using directive is no longer needed, so I am dropping it.

The notice fires from inside the executor callback. That may not run on the UI thread, so the listener in the grid's view model probably needs to dispatch its refresh to the UI thread, and that still needs a check. "ValueChanged" is not a real property, so bindings ignore it. The grid's view model also has to subscribe and filter on that name. A test should confirm that writing through the converter raises PropertyChanged with "ValueChanged" exactly once per edit, and only after ParameterValues already holds the new value.